When the PostgreSQL target lowers an inline set of literal rows (for example the rows fed to an INSERT … SELECT) and the rows carry no name, the output names the FROM subquery with a numbered synthetic alias such as `_s1`. That name depends on how many subqueries were numbered before it, so the emitted SQL shifts whenever unrelated parts of a query change, and the name is fixed before any later step has a chance to name the subquery itself. The unnamed rows subquery should get one fixed, predictable name, and only when nothing else names it. PostgreSQL before 16 still needs that name.

Right now the `ClickHouseRelValuesNode` case in the source builder decides the alias immediately. If the node has no alias and the target is PostgreSQL, it takes `"_s" + _subqueryAliasCounter++`, appends `AS` plus the quoted name to `Source`, and sets `SourceHasAlias` to true. `Alias` stays null, so nothing qualifies columns by that name. The alias exists only to satisfy older PostgreSQL, which rejects an unnamed FROM subquery. Still, it uses up a slot in the shared subquery counter, which renumbers every synthetic alias generated after it. It is also committed into `Source` before later steps run. Any step that would name or wrap this source has to work around a name it never asked for.

I would rather record the requirement than act on it. A new flag on `SelectParts` will say that this source needs a name on PostgreSQL. `SourceHasAlias` then reflects only a real alias from the node. `ToStatement` appends a fixed name right after `Source` when the flag is set and `SourceHasAlias` is still false at that point. Because the check happens when the FROM clause is assembled, a later step that names the source wins, and the counter is left alone. A constant identifier is fine here because nothing refers to it. It does not need quoting or uniqueness within a single FROM.

Edge cases: an explicitly aliased values node keeps its quoted alias and gets nothing extra. Non-PostgreSQL targets never set the flag, so their output is unchanged. The real risk is any step that attaches its own alias to `Source` without setting `SourceHasAlias`, which would produce two aliases. Those call sites still need a look. The PostgreSQL procedure test that expected `_s1` after the literal row must now expect the fixed name. It would also be worth pinning down that an aliased values source is emitted exactly once, with its own name.